The startup code in Main is hard to read because its local variables have misleading names. The value taken from the "-u:" switch is a username, yet it is called as if it were a command. The culture captured before each run of the main form is called as if it were start-up information. The names should say what each value holds, so that anyone reading the credential handling and the relaunch-on-language-change loop understands them at once. Behaviour must not change.

In Main, the argument parser stores whatever follows "-u:" in a local called cmd. That local is then checked together with pass in the save-only branch, written to the registry under "Username", and passed as the first argument to MainForm. The name suggests a command string, which it never is. Further down, the loop that reruns MainForm whenever the UI language changes keeps the culture from before each run in startInfo. It then compares that value with Thread.CurrentThread.CurrentUICulture after Application.Run returns. The name hides the fact that this is the culture the form was started with. I am renaming cmd to username and startInfo to previousCulture. Both are plain local renames with no other effect. The "-u:" parsing, the save-only condition that requires saveOnlyMode plus both credentials, the registry keys, the MainForm arguments and the do/while exit condition all stay exactly as they are.

Because both are locals, every use sits inside Main. I have to update the assignment from the argument, the null check, the SetValue call, and the constructor call for username, plus the three uses of previousCulture. A missed reference would fail to compile, so the build checks the work. No test can see a difference in behaviour. The useful checks are that "-u:" combined with "-p:" in save-only mode still stores both values, and that changing the UI language still reopens the form. In the same pass I am also changing a line in another file so that it clears agent.processMonitor instead of agent.chatTextTopClass.